Several HUD windows, including the taxi window, hard-code their client size and pane widths as literal numbers. Those same dimensions already exist as named layout values. When someone edits a layout value, the window size or pane width can silently drift out of sync with it. Each window should take its geometry from one source of truth.

The taxi window's ClientSize returns a literal 560 by 360. On the left pane, both the "Empty" label and the DrawPaged call pass a literal 200 as the pane width. The file probably already has a nested Design class with Width, Height and LeftW holding these numbers. Where it doesn't, I need to add them with the current values so the layout stays pixel-identical. The fix is to read ClientSize and the left-pane width from Design. That way a layout tweak changes the window, the empty-state label and the paged list together. The other route would be to keep the literals and add comments saying which values must match. The mall window tried that, and its notes admit the numbers had to be changed in two places, so I'd rather remove the duplication.

The same clean-up is going through the rebirth, crafting and mall windows. In the rebirth window, the button row's centring maths also depends on Width, ButtonW and Gap. Other literals in the taxi file, such as the right pane and footer, probably deserve the same treatment, but that still needs a look. A check should confirm that the window's size and the left pane's width are unchanged after the switch.